The protocol notes at the top of the BeLinks protocol module only say that a settings command is "name,data..." and is acknowledged with ACK or NAK. They never give the actual command formats. Anyone working on the new master-unit settings dialogs, or reading a log, has to guess the field order. The header should give each settings command's fields and their meanings, so the dialogs and the device agree.

Right now the module header describes settings commands in three lines: a name, some data, and an ACK or NAK reply. New settings dialogs are being added (time set, air-conditioner on/off, alarm control on/off, weekly execution and so on). Each dialog builds its command through a DoMakeCMD_* function in ModCONTROLSet and queues it with DoSetQueueBeLinksCMDREQ. ModCONTROLSet's own summary points readers to this header for the command formats. So the header has to actually hold them, or that reference leads nowhere. I'd rather keep one description here, next to the ACK/NAK rules, than scatter comments across each form.

I want to list JGOY, E101XA, AL2ON, AL2PC, JNJO, KOKI, YBEX and YBDT with their field order. I'll use one convention for the flag strings: 0/1 characters, in child-unit order 1..G_NumKOKI or weekday order Sunday..Saturday. JGOY needs two notes. It is sent three times, and later response timestamps follow the master's clock. JNJO takes two-digit unit numbers. I still need to check every note against the DoMakeCMD_* builders so the comment matches what is actually sent. This is only a comment, so there is nothing to test. The builders' output should match these formats, and that is where a check belongs.